The ready-state animation in the browser UI and the bold station labels depend on bare numbers scattered through the drawing code. These are the fill sweep duration, the pulse duration, the duration of the "ready" word pop, and the opacity of the bold overdraw. Because the fill's end also starts the pulse, the timings are tied to each other. Tuning one means hunting down every copy, and a missed copy puts the stages out of step. The values should be named so they can be adjusted safely in one place.

StationText draws its text twice, the second pass offset by one pixel at 0.4 times the fade, to fake a bold weight. The ready bar sweeps its fill over age / 0.45, eased with a cubic. Its pulse then runs over (age - 0.45) / 0.4. ReadyWord already uses a named ReadyPopAt for its start but divides by a literal 0.3 for its length. The 0.45 appears twice, and the pulse only lines up with the end of the fill because both copies agree. ReadyPopAt is probably derived from these times too, so that needs a look when I define the constants.

I'll introduce StationWeight, ReadyFillTime, ReadySwooshTime and ReadyPopTime next to the existing ReadyPopAt and use them in place of the literals. That matches how the region menu's hit kinds are being given names instead of 0–4. I won't fold the easing curve or the sine envelope into parameters, because those are shape rather than tuning. Behaviour must not change: the constants take exactly 0.4, 0.45, 0.4 and 0.3. A check should confirm the pulse window still opens exactly when the fill reaches full width. It should also confirm the early return for p outside 0 to 1 still holds.